The value holders in ValueConverter expose their 32-bit and 64-bit signed conversions as ToInt322 and ToInt642. Every other accessor on the same hierarchy follows the ordinary naming: ToSByte, ToInt16, ToUInt16, ToUInt32, ToUInt64, ToSingle. The stray "2" suffix makes these two look like secondary variants of some other method. It trips up anyone writing or reviewing arithmetic, bitwise, comparison or shift code against operands. The two conversions should be called ToInt32 and ToInt64, consistent with the rest of the family and with the framework's conventions. Behaviour must not change, and tests and callers should use the new names.

The base class declares a family of virtual conversion methods, each of which by default asks AsPrimitive() for a primitive frame and converts that. The family includes ToUInt16, ToUInt32 and ToUInt64, plus the two odd ones, ToInt322 and ToInt642. The narrow holders in this file all override these: the short, ushort, bool, char, byte, sbyte and uint holders. Each one's AsPrimitive wraps ToInt322() in an Int32Value. The ulong holder wraps ToInt642() in an Int64Value and also overrides both names. The wrapper holder further down forwards both calls to innerValue. The names are unclear, and nothing about their behaviour justifies a suffix. They return the same int and long that ToInt32 and ToInt64 would be expected to return.

I am doing a plain rename across the whole hierarchy: the base virtuals, the throwing overrides on the non-numeric holder, every override in this file, and every call site. I am not adding new ToInt32/ToInt64 methods that delegate to the old ones. That would leave two spellings of the same conversion alive, and callers would keep drifting between them. I am also not marking the old names obsolete. These are members nested inside ValueConverter and used by its own operators, and I see no reason to carry a transition period. I still need to confirm that nothing outside the project references the old names.

The bodies stay exactly as they are. The short holder returns shortValue widened, and the ushort holder returns ushortValue. The bool holder returns 0 for false and otherwise 1. The char holder returns the UTF-16 code unit. The uint holder casts unchecked, so 4294967295 comes out as -1. The ulong holder's ToInt64 casts unchecked, so values above long.MaxValue turn negative. Its ToInt32 is a plain (int) truncation. Its AsPrimitive still produces an Int64Value, while the narrower holders produce Int32Value. The wrapper keeps forwarding to its inner value.

One thing to check: with the suffix gone, these overrides now share names with IConvertible.ToInt32(IFormatProvider) and ToInt64(IFormatProvider). If any holder implements IConvertible, the parameterless overloads just sit beside those, since the signatures differ. Overload resolution for calls with no arguments stays unambiguous. I should also make sure no class already had its own ToInt32 or ToInt64 that would now collide with or hide the renamed virtual.

The call sites all need updating. Subtraction, multiplication, division and remainder use the signed conversions in their non-unsigned branches. The division comment notes that int.MinValue / -1 throws even without a checked context, and that still holds after the rename. Xor, Or, And, BitwiseNot, negation, comparison and the shift operators use them too, including the shift count masked with & 31. The tests that call ToInt322/ToInt642 on NativeIntAccessor, EnumAccessor, ObjectValue and PointerOperand need the new names. Other files I haven't gone through probably reference the old names as well, and the compiler will point them out.

The tests mostly need to compile and keep their current expectations. Those include -5L from a native int of -5, and 200 from a SmallEnum holder whose type code is Int32. They also include InvalidOperationException from ObjectValue.ToInt32(), and -1 and 0xFFFFFFFF from a pointer to an int holding -1. I would add a couple of checks on holders in this file to pin the wrap-around behaviour under the new names. A uint of 4294967295 should give -1 from ToInt32. A ulong above long.MaxValue should give a negative ToInt64 and an Int64Value from AsPrimitive. A bool true should give 1.